In the Tankie animation viewer, if any of the clip slots (bored, cry, laugh, or one of the hit variants) is left empty or the clip gets destroyed, pressing its button throws a null reference when the method reads the clip's length. Playback itself already copes with a missing clip by only logging. The length lookup should cope the same way: report zero for a missing clip, so callers that wait on that duration carry on and don't break.

Each of the Play methods (PlayBored, PlayCry, PlayHitAngry, PlayHitAngryJump, PlayHitConfused, PlayHitShake, PlayHitSurprised, PlayLaugh) calls PlayAnimation, then PlaySound, then returns the clip's length. PlayAnimation already guards with Unity's bool conversion on the clip. That conversion is false for both unassigned and destroyed objects, so a missing clip there only logs. The return line has no such guard. It reads `.length` directly, which throws when the field is unassigned and probably also when the clip has been destroyed. The two halves of each method disagree about whether a missing clip is allowed.

The fix I want is the same Unity truthiness test at each return, giving the clip's length when it exists and 0f when it doesn't. I'll use the implicit bool rather than `?.` or `??`. Those operators skip Unity's overloaded null check, so they would still touch a destroyed object. Using the implicit bool also matches the check PlayAnimation already makes. Zero is the natural duration for "nothing played", and any caller that waits on the returned value just continues right away. I'll also extend the comment above PlayAnimation so it says that missing clips make their Play method return a length of 0.

A test should cover one of these methods with the clip unassigned and expect 0 with no exception. It should also cover the same method with a clip assigned and expect that clip's length. The destroyed-clip case is worth checking too if the harness can destroy an asset. Whatever consumes these durations probably needs a look, to confirm a zero wait doesn't cause a tight loop.